After the daily reward, the startup chain shows today's limited-time bundle and then the month card view. Pressing OK on the month card view leaves it open and triggers a second month-card reward response, and the bundle's confirmation has to be dismissed twice. The month card should appear once, close on OK, and request nothing more, so a single confirmation ends the chain.

In TALVENOPart1Controller, the "ResponseMonthlyReward callback2" branch builds a TALVENOMonthlyRewardEventView with alertTag 999 and hooks it to AlertViewWithBehaviourEnd. The current test expects the consequences: after OK the view is still there, "callback1" shows up in the log, and LimitedTimeConfirmDialog is pressed twice. My guess is that tag 999 sends AlertViewWithBehaviourEnd into a branch that asks for the monthly reward again instead of simply closing, and I need to check that handler to confirm it. I will give the view tag 50, which I expect maps to a close-only path. I would rather not change the shared handler, because other dialogs probably rely on what 999 does there.

Two smaller fixes go in alongside it. The "in notice" branch now calls CheckForLimitedTimeEvent so the bundle check still runs on that route. The pet-info path now returns early when aPlayer.assisPet is null, so it no longer passes null into getPetObject. The test should pin these down: after OK, no TALVENOMonthlyRewardEventView remains, "callback2" is logged exactly once, "callback1" is never logged, one confirmation closes the chain, and the bundle price is still 0.99.